The difficulty code that scales boss damage, tints leveled creatures and rolls creature levels is hard to read. It has a variable assigned a throwaway zero and then overwritten, a result named `test`, material arrays named `array` and `array2`, and two extra `Random` variables that both point at the same generator, so a reader may think two independent streams exist. I want these parts cleaned up so the intent is obvious to anyone maintaining the mod, with no change at all to gameplay: same damage, same colors, same level rolls.

There are three places in `DifficultyIncreases` I want to tidy. In the boss damage handler, when the attacker is a boss, `difficultyAmp` starts at 0f and on the next line gets `BaseDifficultyIncreaseFactor.Value * 0.666f`. A `scale` of `1 + (currentDifficulty - 1) * difficultyAmp` is computed and passed through `Math.Log(Math.Exp(scale))` into a variable called `test`, which then goes to `hit.ApplyModifier`. In the level-effects code, the renderer's shared materials are copied into `array` in the cached branch and `array2` in the uncached branch. The uncached branch also clones the first material, sets `_Hue`, `_Saturation` and `_Value` from `levelSetup`, and stores it in `LevelEffects.m_materials`. In the level roll, `rnd1` and `rnd2` are both plain assignments of `random`, so they are the same object under other names.

None of this is wrong at runtime. The trouble is that the names mislead. `test` reads like leftover debugging. `array2` suggests it is a different array from `array`, when the two branches do the same copy-modify-write-back on the same property. Two `Random` locals suggest two independently seeded generators, and someone could "fix" that in a way that changes the roll sequence. The zero initializer is dead.

I'll declare `difficultyAmp` directly with its real value and rename `test` to `modifier`. I'll keep the `Math.Log(Math.Exp(scale))` expression exactly as it is, because rewriting the arithmetic is outside a rename-only cleanup and could shift float rounding. For the materials I'll use `materials` in both branches. They are sibling `if`/`else` blocks, so each declaration has its own scope and the compiler accepts the same name twice. I'll drop `rnd1` and `rnd2` and call `random.Next` directly. Since both aliases referred to `random`, the order and arguments of the `Next` calls stay the same. That means the first call picks `addResult` in `[1, percentageTotal]`, and one more call picks the level from the high, medium or low range. I'm not pulling the material logic into a helper. The branches differ enough (cached lookup versus clone-and-cache) that a helper would add indirection for little gain.

The edge cases are mostly about not disturbing behavior. The chained `addResult = addResult - ...` comparisons stay as they are, including falling through with `level = 0` when no bucket matches. The upper bounds remain exclusive as `Next` defines them, and `HighestLevel.Value + 1` is kept for the top bucket. The cached-material branch must still not write into `m_materials`. Only the clone branch does.

Nothing outside these methods should need to change, since the renamed identifiers are all locals. A test should show that with a seeded `random`, the levels chosen are identical before and after for a spread of percentage settings. It should also show that the modifier passed to `ApplyModifier` for a boss equals `1 + (currentDifficulty - 1) * factor * 0.666` within float tolerance, and that the first uncached material lookup adds exactly one entry to `m_materials` while later lookups reuse it.